The game test fixture can only place triggers in the overworld scene, and it has no way to stand up a second scene that the engine loads by name. That leaves the round trip through a dungeon untested: entering a cave through a portal, arriving at the paired exit, walking back out to the entrance, and having both portals marked obtained and recorded in the save. The fixture needs to build a dungeon scene the way the editor saves it and place portals in either scene, so that a test can cover this whole path end to end.

Today `Trigger<T>` always parents the new object under `Scene`, the overworld root, puts a `CircleCollider2D` on it and adds the trigger. Nothing lets a test put a trigger anywhere else. There is also no helper that produces a loadable scene. The portal test I want needs a cave that the engine loads by name when the entrance fires. That cave has to carry its own `SceneController` and an exit portal. A bare `PortalTrigger` is not enough either, because the cat is placed at the portal's `p1SpawnPoint`/`p2SpawnPoint` on arrival.

The smallest change is an optional `root` argument on `Trigger<T>` that defaults to `Scene`, so existing callers keep their behaviour. On top of that I add a `Dungeon(name, content)` helper. It creates `SceneData` through `BootFixture.Scene` and registers a builder in `Boot.SceneContent` under that name. The builder makes a root object and keeps it inactive while it adds a wired `SceneController` and sets its `sceneData`. It then runs the caller's content and activates the root, so the components wake with everything in place, much like a loaded scene. I could write a separate dungeon-only trigger helper, but threading `root` through keeps one path for colliders and wiring. I also null `metaIcons` on the dungeon controller. Probably only the overworld marks portals on the map, and a dungeon controller with icons might touch map state the test doesn't set up.

A `Portal` helper sets `portalID` and hangs P1 and P2 children below the portal: P1 one unit down, P2 one down and one left. The test can then predict exactly where the cat lands. With an exit at (5,5,0), the cat should arrive at (5,4,0).

The test should pin down the full round trip. Pressing Submit at the entrance shows "Cave_01" and deactivates the overworld. Both portal IDs should be obtained and `portalsUsed` should list them in order. Landing on the exit must not create a trigger entity. A second touch plus Submit should return to "Overworld" with the cat at the entrance's P1, with the entry and exit portal state cleared, and with no exceptions logged.